The kPackageType enum gives the owned-avatars package three member names, KPackageTypeAvatar, PACK_TYPE_CLOTH and KFashionContainer, all set to 106. Callers disagree on which name to use. The enum should give that package a single name, and every caller should use it.

Today kPackageType declares KPackageTypeAvatar, PACK_TYPE_CLOTH and KFashionContainer, each with Value 106 and each with its own ProtoEnum Name. So one wire value maps to three enum names. When protobuf-net turns 106 back into text or names it, the result depends on which alias it happens to pick. Callers also spell the package differently. One lookup passes KPackageTypeAvatar to getItemListBy, and the fashion-container ownership check passes KFashionContainer. This makes it hard to see that both query the same package. I'm keeping PACK_TYPE_CLOTH, dropping the other two aliases, and rewording the comment so it says the callers once used three names.

Removing members breaks every reference to them. So the two known getItemListBy call sites switch to PACK_TYPE_CLOTH. The rest of the project still needs a search for KPackageTypeAvatar or KFashionContainer, including any string-based enum parsing of those names. The integer stays 106, so data on the wire does not change. A test should confirm that PACK_TYPE_CLOTH is 106 and that 106 now maps to exactly one name.